Log entry classes in NorvoRo.Logs.Entries hard-code their text formatting details. This entry always writes its min/max/avg values with exactly 3 decimals. Other entry types hard-code the number of tab-separated pieces they expect when parsing. Each entry type should be able to set its own output precision, so that formats stay consistent and easy to adjust per type.

Right now the text export in this entry loops over `_mmavals`. It creates an `fMMAType` when a slot is null and writes minval, maxval and avgval through `LogHelpers.StringFromFloat`. Any value whose magnitude is not above 0.001 becomes 0, the precision is a literal 3, and a trailing tab is trimmed at the end. That literal is the problem. A subclass or entry type that needs more or less precision can't get it without copying the method. Sibling entry types are already moving their expected tab-separated field counts (2 or 3) to a per-type `NumASCIIPieces` instead of literals. I'll do the same here with `NumDecimals` for the decimal count.

I'll leave the 0.001 zero-clamp threshold alone. It is a separate concern, and if `NumDecimals` is larger, small nonzero values will still print as zero. That is worth noting but stays unchanged. `NumDecimals` needs a definition, probably on the shared base, with a default of 3 so existing output doesn't change. A test should check that the default output still shows three decimals for min, max and avg, and that an override changes all three columns together.